The IL2CPP wrapper for `GPUICrowdOptionalRendererHandler` uses local names that mislead readers. In the lifecycle and constructor methods, the `out` pointer passed to `il2cpp_runtime_invoke` is called `returnValue`, but it actually holds any native exception pointer. The `_crowPrefab` accessor uses vague names like `num` and `val`, and the getter has a redundant zero-initialise-then-assign step. I want the locals renamed so each one says what it holds, matching the clearer naming being applied across the other crowd wrappers. Behaviour must not change at all. This matters because the names can lead people maintaining these bindings to misread which pointer is the result and which is the exception.

Right now every parameterless wrapper in this class (`Awake`, `OnEnable`, `OnDisable`, `SetupOptionalRenderer`, and the public constructor) calls `il2cpp_runtime_invoke` with a null argument list and an `out` local named `returnValue`. That local goes straight to `Il2CppException.RaiseExceptionIfNecessary`. The comments even say it receives a pointer to any raised exception, so the name contradicts both the comments and how the value is used. The methods return void and never read a real return value, which makes the name more confusing still: a reader looks for a result that isn't there.

The `_crowPrefab` property has the same problem in a smaller way. The getter computes a field address into `num`, sets `val` to `IntPtr.Zero`, then overwrites `val` with the dereferenced pointer. The setter reuses `num` for the object pointer itself. `num` therefore means "field address" in one accessor and "self pointer" in the other. I'll rename the getter's locals to `field` and `value`, and collapse the declaration and the read into one statement. Initialising to zero first has no effect because the read always happens. In the setter I'll use `self`, because it is both the object argument to `il2cpp_gc_wbarrier_set_field` and the base for the field offset.

One thing to check: naming a getter local `value` is fine in C#, since `value` is only contextual inside setters. The setter keeps its implicit `value` parameter and passes it to `Il2CppObjectBaseToPtr` as before. Renaming the setter local to `self` avoids any clash there.

The same scheme is being applied in the sibling crowd wrappers: `exception` for the invoke out-pointer, `argument` for a marshalled parameter, `result` for the boxed return. I'll use `exception` here so the files read the same way. I considered deeper cleanup, such as dropping the standalone `Il2CppObjectBaseToPtrNotNull(this)` calls whose results are discarded. I'm leaving them. They perform a null check on the wrapper before the invoke, and the comments describe them, though the same check is repeated in the invoke's arguments, so removing them would not change when a null-wrapper error is thrown. This stays a pure rename.

Edge cases: the null-prefab path must still return null when the read pointer is zero, and otherwise go through `Il2CppObjectPool.Get<GPUICrowdPrefab>`. The setter must still use the write barrier rather than a raw store, so the GC learns about the new reference. None of that logic moves. The offset arithmetic still casts `il2cpp_field_get_offset` to int and adds it to the object pointer.

Testing a rename is mostly about the compiler plus a behavioural smoke check. A test should pin that reading `_crowPrefab` with no prefab assigned yields null, that assigning a prefab and reading it back returns a wrapper for the same native object, and that a native exception raised inside `Awake` or `SetupOptionalRenderer` still surfaces as a managed `Il2CppException`. That last case is exactly the path whose variable name is changing.